Dropped-frame handling in the add-in has no test coverage. When a light curve's timestamps skip a frame, the user should see a dropped-frames report in the fit log and a checked, visible dropped-frames option. That option should show and hide a marker on the chart. A regression test should lock this behaviour in.

The existing session tests build synthetic light curves through AddinSession.LightCurve and read private state with session.Get. None of them gives the frames irregular timestamps. I want a curve where the time steps by 0.04 s per frame but jumps one extra step after frame 99. That is a single missing frame between 99 and 100. I also keep a clear dip from frame 200 up to but not including 225 (150 against a baseline of 1000), so the fit still has an event to find. I answer the data-preparation dialog with OK, run the session, and assert that m_ChkDroppedFrames is both visible and checked and that the fit log contains "Dropped frames:". This pins the detection being reported first, before any chart work.

The chart side is subtler. The dropped-frame band is probably drawn only when the visible range includes frame 100. So I call ShowWholeLightCurve before toggling the checkbox. Unchecking it should leave m_DroppedFrameObjs empty, and rechecking should fill it again. Testing both directions catches a band that is never removed as well as one that is never drawn. I expect no production code to need changing.